Across the UI scripts, button handlers take an integer parameter named `temp` that actually selects an action, a gun or a level. The name hides its meaning and makes the numeric codes hard to follow. Each parameter should be renamed to say what it represents, with no change in behaviour.

In GamePlayUI, `ChangeWeapon(int temp)` stores the value in `selectedGun` and passes `selectedGun - 1` to `SwitchGun`. `BehaveAccordingToNature(int temp)` plays the click, resets `Time.timeScale` to 1, and only goes further when the value is 1, the pause path. In both cases `temp` is a meaningful selector, not a scratch value. I'm renaming it to `gun` in `ChangeWeapon` and to `action` in the coroutine. The summary comment that says "temp == 1" has to say "action == 1" so the doc still matches the code.

The same pattern appears in other scripts: the `BehaveAccordingToNature` coroutines in SettingsMenu, ExitMenuUI, CommanScripts, MoveToNextCheckPoint, MainMenuUI and LevelSelection. They all take `action`. `LevelClicked` takes `levelNumber` because it indexes `levelBtns` and builds the "Level_" object name, and its comment gets updated too.

Callers pass arguments by position, so renaming the parameters changes no call site or behaviour. A test only needs to confirm that everything compiles and the buttons behave as before.